Today the battle tests stop a quest stage at its start: they check that the start window sends the deck and that the server's room is decoded, and nothing more. Nothing covers fighting the stage to its end or a hero quest at all. The quest test should carry on through the fight itself. An item is taken along from the start window, a hero skill is used, the item summons its unit, and the auto battle finishes the fight. The win should then show the territory's reward, gold should stay in sync with the server, and a key should be spent. A hero quest should likewise be covered from the map to the win that unlocks the next quest. Without this, breakage in the battle scene itself goes unnoticed.

Today the J35 test in BattleTests, QuestStageStartSendsTheDeckAndGetsTheRoom, starts from a fresh territory and opens the quest's start window. It taps start and checks the decoded CCombatRoom: the quest's serial, two units in the deck, and enemy 100002 at x 10. Then it stops. The battle scene never runs under test, so the packet manager, the skill buttons, the item buttons, the auto controller, and the result and return to the territory are all untested. There is no hero quest test at all.

I want J35 to become a fight to the end, and I want a J36 test for the hero quest. I'll keep the room checks, because they still pin down the decode. After them the test has to drive real UI taps. For the item, I seed the fresh player with an ItemState whose ID is 10082001, a consume item of type 82 that summons a unit. On the start window I tap an empty item slot and pick that item from the ConsumeItemManager. The window finds its slot through a clicked ConsumeItemSlot, so I instantiate one from the Prefabs/UI prefab and pass that in. After start, room.UsableItem[0] should carry the ID.

For the fight I need to find the enemy unit. A small helper, EnemyUnit, asks the UnitControllerManager's side-1 controller data by serial. It returns null until that manager and its data exist, so RunUntil can poll it safely. Each step has its own RunUntil with its own label, because the steps happen in order. First the enemy appears and is struck to 40 hp. Then the battle starts, and the first skill tap sets the group going. A second tap, once the SkillPortraitButton is enabled, uses the skill, and hp falls to 10. The item button summons unit serial 51, and the item must then be gone from the server's list. Last, the auto toggle turns on and the fight runs to the BattleRewardWindow with no loading scene left. The auto state is probably kept in PlayerPrefs under "BattleAuto". I clear it before and after the fight so it cannot leak into other tests. The final checks are the enemy at 0 hp and in the Die state, IsBattleWin, gold equal between client and server, and one entry ticket spent.

Why drive the auto battle rather than wait for the server's packets to finish the fight alone? Tapping auto exercises the auto controller, and its effect object being active is a visible check that the toggle took. The hp steps pin the packet-driven strikes exactly. A loose condition could pass on some unrelated damage, so I wait on the exact values.

For J36 I go from the battle type window to the hero quest button and wait for the "BattleHero" scene. The map's list builds its slots from the HeroQuestHistoryContainer prefab. I make one with QuestIndex 1 and click it twice, because the first click selects and the second starts. Then the BattleHeroInfoDualWindow start is tapped. The opening BattleTalkUI should appear, the enemy hero should be found and killed, and after the closing talk the territory should show the reward. The asserts are CurrentHeroQuestIndex and UnlockStageNum both at 2, a key spent, and a win.

This needs work beyond the test file. The scene wiring has to register the hero start window under BATTLE_HERO_INFO_DUAL. The deck and formation lists need UICenterOnChild. The battle-stage prefab must point its packet manager at the prefab's own unit manager, and it must drop its own battle UI and talk UI so that Init builds them. The result window's child paths must also exist. The server probably needs to script the enemy packets, the summon and the reward. That still needs a look.

The tests themselves should pin these points: the order of the steps, the exact hp at each one, the item used up on the server, the auto state cleaned up, gold kept in sync, and the hero quest's unlock of the next index.